The failed-login test, where the server rejects the account or password, confirms the error toast, the logged message and the return to the login logic. It never checks that the player's stored sign-in response stays the same. A failed login must not overwrite previously signed-in user data, and nothing guards against that regression.

The test on the failure path of `LoginUI` sets up the toast prefab and captures log output. It then checks that "服务器返回错误" is shown, that "账号或密码错误" is logged and that `LoginLogic` is reached. What it does not pin down is the player state. If the failure handler assigned the error response into `Player()._SigninUserRsp`, this test would still pass. Later code would then read a bogus sign-in record.

I'll capture the `sSigninUserResp` reference from `Player()` before the login attempt. After the log assertion I'll check with `Assert.Same` that the field still holds that exact object. Reference identity is stricter than comparing values, and a value comparison would miss a replacement with an equal-looking object. Only the test changes. If it fails, the login error handler probably needs a look to see where it writes the response.